Reading the clip lists from several master data files goes through one shared context for the parallel read, but the clip-to-test step does not line up with that context. It treats the per-file import results as a map from each file's import information to the clips it produced, while the context keeps that information in a plain bag. The duplicate-LED report also cannot name the source file. The import should build again, still merge the per-file totals, and list each duplicated LED with the bare names of the files it came from.

The clip-to-test part resets `data.importedInfo` and runs `ProcessMasterDataFileForClipsToTest` over the files in parallel. It then aggregates `Keys` into one total. For the duplicate report it filters the key/value pairs whose `Value` contains a clip from the duplicate group. That only works if `importedInfo` is a dictionary. In the context class it is a `ConcurrentBag<ImportedInformation>`, which the variant and board steps use. The same class also holds `importedInfoByFile`, a `ConcurrentDictionary<ImportedInformation, List<ClipToTest>>`. `ProcessMasterDataFileForClipsToTest` fills that dictionary with each file's info and clips. So the clip step should use `importedInfoByFile` in all three places. Turning the bag into a dictionary would break the other two steps, which only add infos.

The report line reads `x.Key.Path.FileName`. `ImportedInformation.Path` is probably a plain string path, so I will use `Path.GetFileName(x.Key.Path)` to print only the file name. I still need to check that `Path` here resolves to `System.IO.Path` and is not hidden by the property name. The Aggregate still adds each file's counts into the first entry. It also throws on an empty sequence, so I need to look at whether an empty file list returns earlier.

A test should feed two clip-list files that share a variant, board and LED. It should then check three things: the counts add up, a "duplicated in the following file(s)" message appears, and that message names both files by bare name, not by full path.